The reward bean `atn` sits in the wrong place in the generated config code. It lives at the root of the `cfg` namespace, while the beans that use it, such as the guild activity data in `cfg.Game` and the dispatch, guide, grow-task, consume-task and plunder-rank tables, belong with the game config types. The type should now be `cfg.Game.atn`. Every bean that reads a list of rewards has to refer to that type, both when deserializing and in its public `Reward`-style properties. Otherwise the config layer won't build, and callers see an inconsistent type.

Right now `Dispatch_TaskData` reads two reward lists, `Reward` and `Rewardex`. For each one it takes a count from `ReadSize()`, caps it at `_buf.Size`, and calls `cfg.atn.Deserializeatn(_buf)` once per element. Both properties are declared as `List<cfg.atn>`. The same loop appears in a number of other beans: guild activity, consume task, guide, grow task, plunder rank, puggsy score, stone illustrated, and the TD reward data with `Reward` and `Firstreward`. All of them name the reward type through the root `cfg` namespace. Since the reward bean is now meant to be `cfg.Game.atn`, each of these references points at the wrong type.

The cleanest fix is to fully qualify every reference as `cfg.Game.atn`. That means the list element type, the local `_e`, the static `Deserializeatn` call, and the property type. Adding a using directive or an alias would be an alternative, but these files already spell out `System.Collections.Generic` and `cfg.Game.DispatchCond` in full. Staying fully qualified matches that style and avoids any ambiguity if some other `atn` still exists somewhere.

The wire format must not change. The count is still capped with `Math.Min` against the buffer size. The field order stays the same, with `Completecount` still read after all the lists. Each element is still read by the same deserializer, only from its new location. I also need to check that `cfg.Game.atn` really exposes a static `Deserializeatn(ByteBuf)`. Any consumer code that declares `List<cfg.atn>` variables, or that assigns these properties to them, will probably need updating too, and the rest of the affected beans beyond the ones I'm touching first need the same treatment. I should search the whole project for `cfg.atn` so that no stale reference is left behind.

A useful test builds a buffer with a `Dispatch_TaskData` record that has two rewards in `Reward`, one in `Rewardex`, and a known `Completecount`. It should assert that the element types are `cfg.Game.atn`, that the counts are right, and that `Completecount` comes out with the expected value. That last check pins down that the stream is still consumed in the same order. A second case should give a size larger than the buffer and confirm that the capacity cap still applies.